Three serial link faults need fixing. A binary log block longer than the receive buffer breaks the capture. A block whose closing "[...] Done" line is split across two reads is captured wrongly or not at all. A port that is closed and opened again no longer receives anything, and a configured serial port that disappears is never detected and closed by the device check. Long blocks should be kept whole, whatever the read boundaries, and reconnecting should work without restarting the app. Long logs are currently lost, and an unplugged device leaves the link stuck.

The block capture keeps a block in RecvMediaTekRawData, a fixed 5000-byte array, with BroadByteIndex as the next free position. Each chunk is copied in at that index, with no check against the array length, so a block longer than 5000 bytes runs past the end. When the log end is seen, the code copies only the part of the final chunk before its last '['. That assumes the "[...] Done" line begins inside that chunk. If a read ends in the middle of it, for example "[GAL" in one read and "G] Done\r\n" in the next, the final chunk has no '['. Array.LastIndexOf then returns -1, which is used as a copy length, and the "[GAL" bytes from the earlier chunk stay in the block.

My plan is to grow the array whenever the incoming chunk would not fit. It is resized back to 5000 bytes after each block anyway, so a larger buffer lasts only for that block. I will copy the whole final chunk, then search the assembled buffer backwards from its last byte for the last '['. This finds the Done line however the reads split it. Searching only the final chunk cannot do that, and keeping state about a partial line would be more complicated. If no '[' is found, the whole block is kept. The truncation only applies when the index is greater than 0, so a '[' at position 0 leaves the block as it is. Like the old code, this relies on the block data itself not containing '['. The trim by Array.Resize then drops the unused tail as before.

In Check, the "port is gone" branch runs when i - 1 > portnames.Length. i is incremented once per loop pass, so after a full pass without a match this probably never holds, and the port is never closed. I will compare i > portnames.Length instead. I will also require usingUSB == 0, because a USB link has no serial port name and would otherwise always look missing; the USB device check handles that case.

Close sets _shutdownReadEvent and _shutdownParseEvent. The open path builds a new queue and starts new threads but never resets those events. A reopened port's threads probably see the shutdown signal at once and stop, so nothing is received. I will reset both events before the threads start.

The tests should check three things. First, a block of A0 80 plus 6000 non-text bytes, followed by the Done line split as "[GAL" and "G] Done\r\n", must come out in SatDataACQ exactly equal to the block. Second, after Close and a new Open, a GGA sentence must still reach the parser. Third, Check(0) must clear bOpened when the saved port is not among the serial port names. That last test needs NtripTests.Settings to become internal so it can set the saved port.